When several sow statuses are ticked in the breeding covering worksheet filter, a gilt that matches both Gilts and a cycle status appears twice. The list also comes back grouped by status instead of in the input order. Each covering should appear once, in its original order.

SowStatusFiltered builds sowStatusFilteredWorkSheetBreedingCovering by appending the matches for each ticked status, one after another. It returns that accumulated list as is. The doc comment admits both faults: an item that satisfies two statuses is added twice, and the order follows the status blocks. I could swap the list for a set or call Distinct, but that only removes duplicates and still keeps the status order. Instead I keep the per-status gathering untouched and project back over the input, keeping each item of workSheetBreedingCoverings that the accumulated list contains. That fixes both faults in one step and leaves the status logic alone.

Contains compares with the type's equality. If WorkSheetBreedingCovering doesn't override Equals this is reference identity, which fits because the accumulated items come from the input list. That still needs a look. If the input itself holds the same instance twice, it stays twice. The lookup is quadratic, which is probably fine at worksheet size. I'll update the doc comment. A test should tick Gilts plus a cycle status and assert the gilt appears once, with the results in input order.